In the speech editor popup's Save method, the validation flags are named `title` and `content`. They hold booleans, but they read like the actual title and content strings, so the checks are confusing to follow. Rename them so they clearly read as presence checks, with no change in behaviour.

Save computes two booleans from `_SpeechTitle.Text` and `_SpeechContent.Text` using `!string.IsNullOrEmpty`. For each one that is false, it calls `SetStatus` with the "Required" message in red. If either is missing it returns before animating `_Save`. The logic is fine. The problem is that the locals `title` and `content` look like they hold text, so `!title` reads oddly and someone could easily mistake them for the strings themselves. I'll rename them to `hasTitle` and `hasContent`, which makes each condition read as a question.

I'm leaving the inline checks in place instead of pulling them into a helper, because they're only used inside this method and a rename gives the clarity I'm after. The scope is just these locals, so nothing outside Save should need to change. A test should confirm that an empty or null title or content still sets the Required status and stops the save, and that when both are filled the save proceeds.